When the usage store is cleared, for example after an upload, only the first stored report is removed. Any other reports stay behind and get sent again next time. This happens when a new report was started because the app's version changed. Clearing should remove every stored report.

Separately, record ages are computed wrongly. Records can look hours older or younger than they are, depending on the machine's time zone. That makes the default seven-day age threshold unreliable.

The records function loops over `dataNames`. In the `delete && allRecords` case it deletes the current key, resets `CurrentReport.Records` and then returns straight away. Everything after the first key is never touched. That returning is the bug. I'll change it to move on to the next key, so every entry gets deleted, and let the loop end naturally. `result` stays empty, so the caller still gets an empty list. Resetting `CurrentReport.Records` once per key costs little. The "All records have been deleted." log line will now print once per key, which I can live with. The nearby comments that say only the first entry is deleted need fixing too.

For age, the code subtracts the ticks of `recordTimeStamp.ToUniversalTime()` from `DateTime.Now.Ticks`. That mixes local time with UTC, so every record is off by the local offset. Timestamps are parsed from `UsageTracker.TimestampFormat` and are probably written in local time, so I'll compare the raw local ticks on both sides.

In the same spirit, the timer's start should be stored as `startTime.LocalDateTime.Ticks`. A start given in a different offset then still measures the real elapsed time.

Tests should pin down two things. After two stored reports, an upload sends at least two records and leaves none behind. A timer started a second ago in the +5 offset should report a duration of about a second, not hours.